The host builds extra child objects for the line's animation lines and point texts that nothing needs. They probably leave stray objects in the scene, or text that shows or misbehaves. The line should set up without spawning them, while its fields keep their expected sizes.

Right now the setup fills "animationLine" by calling Children<tk2dSlicedController> with three default (zero) positions. It fills "pointText" by calling Children<TMPro.TextMeshPro> at (-100, -20) and (100, -20). Each call creates real child components under the line. Those children are probably the problem: three sliced sprites stacked at the origin and two TextMeshPro objects that may need font setup or show up where they shouldn't. I could drop the two SetField calls entirely, but then the fields would keep whatever value the component starts with, possibly null. Any code that indexes them would fail.

Instead I'll assign plain arrays of the same lengths, three and two, with null elements. Lengths stay stable and no objects are created. The catch is that every consumer of animationLine and pointText still needs a look, to confirm it tolerates null entries rather than dereferencing them. A test should check that setup creates no such children and that both fields hold arrays of the expected lengths.